Callers that hold a DeviceDataContract from the device services layer cannot check whether that device is reachable. They first have to dig out its discovery record by hand. The connection helper should accept that contract directly for the network, USB and combined checks, so that these callers stay simple.

The IConnectionHelper interface currently offers VerifyDeviceConnection only for a DiscoveredDevice. Judging by ConnectionHelper, it also offers VerifyNetworkConnection and VerifyUsbConnection for a DiscoveredDevice. Code built around DeviceDataContract has to unwrap the Discovery property itself before each call. I want to add overloads of all three methods that take a DeviceDataContract. They keep the same parameter shapes: retry defaults to false on the network and combined checks, and the USB check takes no retry. The interface file then needs a using for IXVEVO.Jarvis.DeviceSvcs.

In ConnectionHelper, each overload just forwards device?.Discovery to the existing method. I prefer that to converting types or duplicating the TCP logic. A null contract then becomes a null DiscoveredDevice. The existing VerifyDeviceConnection already treats device?.IsNetworkConnected as not true and falls through to the USB check, but how the USB and network checks handle null still needs a look. The same pass threads ILogHelper through ConnectionHelper and the providers.

Any other implementers or mocks of IConnectionHelper also need the three new members. Tests should pin down that a contract wrapping a network device reaches the network path with the same retry value, and that a null contract does not throw.